The code is cluttered with casts that do nothing, such as the (int) applied to lServiceType in each of the five geocoding attempts of the map-report coordinate lookup. They make the calls harder to read and suggest a type conversion where there probably is none. I want these redundant casts gone here and in similar spots elsewhere, such as payment proposals, the scheduler time line, the Magento product export and commission factors. Behaviour must stay exactly the same, because the coordinate lookup and the other calculations are relied on as they are.

The coordinate lookup tries gbGetCoordinatesType up to five times, dropping the postal code, the street or the city in turn, and stops at the first success. Each call passes (int)lServiceType. lServiceType is set to 0 just before the first attempt, probably as a fallback when no service type is given. The repeated cast is noise. If the variable is already declared as int, or the parameter takes a type that int widens to, the cast changes nothing. I still need to confirm the declaration of lServiceType and the parameter type of gbGetCoordinatesType before dropping it. If the variable turns out to be long and the parameter int, removing the cast would not compile, and the fix would then lie elsewhere.

I am only dropping the cast. I am not retyping the variable or the parameter, because that would touch callers and go beyond a readability cleanup. One edge case needs a look: if gbGetCoordinatesType has overloads that differ in the type of that last argument, removing the cast could quietly select a different overload. I will check that all five calls still bind to the same method. The other spots follow the same rule that the resulting type and value must not change. Dividing (double)lDivHeight by integer literals stays double arithmetic. Dividing a decimal by 100 stays decimal. The conditional 2 : 1 still converts to the type of oProduct.Status. The string argument to set_Prop is already a string.

The build must still pass, and a test should confirm that the geocoding cascade passes the same service type and returns the same coordinates for an address that needs each fallback step. A scheduler test should confirm that the time-line offset is still proportional: with lDivHeight 1440, 13:30 should still give 810px.